The heist-looting state variables have names that say nothing about what they track: tl1i, dbai, dgame, timerindexanim2, dpl, dl, tplist, cashnuts and others. That makes the trolley, drill and dryer looting flows hard to follow and easy to break. Give them descriptive names that match their purpose, with no change in behaviour.

In this file, createtrollylootingscene sets the trolley progress counter tl1i to 20. createdepositscene pauses a synchronized scene held in timerindexanim2 by setting its rate to 0f. Another method requests the lockbox drill anim dictionaries and the casino heist audio bank, then sets dbai to 10. These counters are compared against -1 elsewhere to decide whether any looting is in progress. The names are opaque, so a reader cannot tell which one belongs to which flow. I'm renaming them by role: trolleystep, drillstep and drillscene. The related dryer fields and the trolley scene handle in other files get the same treatment.

This is purely a rename. Every read and write has to move together, or the build breaks. The worse risk is two fields ending up conflated, so I'll let the compiler find the remaining uses and also search for stray references. The values 20, 10, 0f and -1 stay the same. A check should confirm that the looting guard and each flow's step progression behave exactly as before.